When pages in the film strip are copied by dragging with Ctrl held, the new copy does not end up selected the way a moved page does. After a copy-drop, the copied page at the drop position should be the selected one, matching move behaviour.

Right now, after a drop, activeTargetPage is captured from the FilmStrip's SelectedPages (the last entry, indexed by SelectedPageIndexes.Length-1) only inside the branch where effect is DragDropEffects.Move. That capture is what lets the code re-select the dropped page later. For a copy drop the effect isn't Move, so activeTargetPage never gets set, and the clone at the drop position is probably not selected afterward. The fix is to capture the target whenever DropOccured is true, before testing the effect. I keep it as an object reference, not an index. A move still removes the originals afterward and shifts indexes. A copy does no removals, but storing the reference works for both cases.

I'm keeping the guard on DropOccured so a drag that never lands still leaves activeTargetPage unset. Whatever later uses activeTargetPage probably handles a copy fine, but I should check it. The test ctrl-drags page 2 before page 1. It should then assert that the stroke counts read 2, 6, 2 and that selection is index 0. Then it removes the copy so the rest of the test keeps its state.